Three menu bugs need fixing. The options panel shows the sound and music toggles from the saved options, but the VFX toggle does not reflect the saved vfx setting. On a first visit to a character, the selection is not recorded before the menu refreshes. Choosing multiplayer sets the tracker flag but leaves the saved global state marked as single player.

When the options panel is set up in MenuLogic, the ToggleSound and ToggleMusic isOn values are copied from GlobalInformation's TheOptions, and then the panel is hidden. ToggleVFX is skipped, so the UI can disagree with the stored vfx value. The fix is one more line that follows the same FindChild/GetComponent pattern. In the character selection path, the firstTimeVisit branch calls ProcessFirstCharUnlock and then RefreshOnCharChange. It never sets selectedCharTemp to the character, so the refresh probably works from a stale selection. I'll assign it before the refresh. The else branch needs a look to confirm it already sets it.

SetFlagMultiPlayer only sets StateTracker.g.flag_isMultiplayer. I'll also set GlobalInformation.SinglePlayer to false and call SaveMyValues so the choice persists like other saved state. I'm not adding the reverse for single player here, and that path still needs a check. Tests should pin down three things: the VFX toggle matches the saved option, the first-visit selection takes effect, and after choosing multiplayer the saved SinglePlayer value is false.